When a deposit is pledged to a locker, the refusal message must name the real conflict. A deposit already pledged to another locker should say exactly that, and one pledged to a loan should say it is pledged to a loan. Today the loan check seems to count locker pledges as loan pledges, so users can get a misleading reason.

Right now getDpLeanedLoanBalStatus returns every unreleased row of PledgeDpAll that matches the caller's condition, together with a BAL taken from SubAcClBal. PledgeDpAll probably holds locker pledges as well as loan pledges. If so, the locker validation that uses this method to find "pledged to loan" also picks up a deposit that is only pledged to another locker. The existing test hides this because it only checks, with Assert.Single, that some single refusal comes back. I want to restrict the query itself by inner-joining LoanViewAll on AcmastId. I could instead make each caller add a loan filter to its condition, but the method's name already promises loan pledges, so fixing it at the source keeps every caller correct. I still need to check whether any caller relied on locker rows coming back.

The test then has to pin down the exact messages. A deposit pledged to another locker must yield only "Pledged Deposit already Pledged to Another Locker". The empty deposit must still yield the zero-balance message. After I insert a loan head under '#ACMASLOANS', which probably makes it show up in LoanViewAll, plus a loan account and a PledgeDP row for the empty deposit, the only refusal must be "Pledged Deposit already Pledged to loan".